The battle test for skill effects checks that the hit effect plays on the target and then goes away, but not how fast it plays. A skill's hit effect speed could be ignored or lost without any test failing. The test should pin down that the hit effect plays at the speed the skill sets for it.

SkillEffects_AreCreatedHitAndAreDeletedInOrder runs the world until the "wind_hit" listener appears. It then checks that the blade is inactive, that the target's HP label reads "0/100", and that the hit effect later deactivates. Nothing looks at hit.m_Efx.m_Speed. A regression where the hit effect plays at a default speed would still pass, as long as it appeared and went away.

I mean to assert, right after the hit effect is found, that its m_Efx.m_Speed equals 2f. That value is probably what the test skill's data sets as its hit effect speed, and I need to confirm it in the fixture. The check belongs at the moment of creation, before the effect deactivates. I also want to extend the comment above the test to say the hit effect plays at the skill's hit effect speed. No other part of the test should need to change.